When saving on the Settings page fails, the page gets stuck. This happens when the login with the new settings is rejected, and also when resetting the tables throws. The busy state stays on and another save cannot be started. A thrown error is only logged, and the app goes on as if the save had worked. A failed save should tell the user why and leave the page usable, so the settings can be corrected and saved again.

In Save_Clicked, the failed-login branch returns with Saving and ViewModel.IsBusy still set, and the comment there says so outright. So after the error alert the page shows busy and a second SAVE is probably ignored. The catch around the table reset only writes the exception to the console and then falls through to the login, as if the reset and save had succeeded. In the read method, reading = false sits after the finally block, so an exception skips it and leaves reading stuck.

I clear Saving and IsBusy on each early return rather than rework the whole method. In the catch I show ex.Message through Syvatec.DisplayAlert and stop there. I also move reading = false into the finally. A test should log in, change the server password, tap SAVE, and answer the "Invalid user name or password" alert. It should then check that SettingsPage is still open and not busy, and that a second save after restoring the password succeeds.